The click handler of myProgressBar is named myProgz_click. That name matches nothing else in the class, while the load handler already uses the usual myProgressBar_Load form. In the paint routine, the pen that draws the arc is a one-letter variable called z. Readers of this progress bar control have to stop and work out what these names mean. Please give them clear, conventional names, with no change to how the control behaves or draws.

The constructor wires Click to myProgz_click and Load to myProgressBar_Load. The click handler toggles TickStart and stops Timer1 when it is already running. In the paint code, a Pen named z is built from cb and tkns and given round start and end caps. It draws the arc from -90 degrees with a sweep of val / max * 360 and is disposed afterwards. Neither name explains itself. myProgz_click breaks the Control_Event pattern the Load handler follows, and z gives no hint that it is the arc pen. I am renaming the handler to myProgressBar_Click and the pen to pen. I am also tidying the stray space before the comma in the DrawArc call.

This is a pure rename, so behaviour must stay identical. The handler is private and its only subscription shown is in the constructor. I am updating that line alongside the method, but I still need to check that no designer file or other partial class references myProgz_click. The pen is a local, so the rename cannot leak out. I am deliberately leaving the PresentValue calculation and the checked casts alone, because changing them would mix real logic changes into a naming cleanup. To test it, I would confirm that clicking still toggles the timer on and off, and that the arc still renders with round caps and the same sweep for a given value and maximum.